The serialization helper wraps both its save and load methods in try/catch blocks that only rethrow. The load path uses `throw ex`, which resets the stack trace, so failures reading a settings file point at the helper instead of the real fault. Please make exceptions from Serialize and DeSerialize reach callers with their original stack traces, and keep the existing behaviour otherwise.

Serialize and DeSerialize each create a DataContractSerializer inside a try block and open a FileStream in a using block. Serialize opens with FileMode.Create, and DeSerialize opens with FileMode.Open and FileShare.Read. The catch blocks add nothing. Serialize uses a bare `throw`, which keeps the trace but leaves an unused `ex` variable. DeSerialize uses `throw ex`, which restarts the stack trace at the catch site. That means a bad file or a contract mismatch is reported from inside DeSerialize, not from ReadObject where it actually failed.

I could change `throw ex` to `throw` and leave the rest alone. But a catch that only rethrows is just noise, so I'll remove both try/catch blocks and let the using blocks handle disposal. I'll keep the serializer setup, the file modes, and the "FileMode.Create empties an existing file" comment as they are. The Flush/Close calls inside the using block are redundant but harmless, and I'll leave them. Callers that already catch these exceptions probably need no change. A test should load a missing path and a malformed file and check that the exception type is unchanged and that its stack trace includes the ReadObject or FileStream frames. A round trip through Serialize and DeSerialize should still return an equal object.